The collector code is full of throwaway locals that only copy another value before it is passed on: a machine-name variable used once in a connection string, a `name` that just copies `key`, a `val2` that copies the registry value name, and `i2` service-info temporaries that are added to a list straight away. The same thing appears across the other collector plugins. The aliases make readers wonder whether the two values can ever differ. I want them gone, with the snapshot XML, the connection strings and the service lists left exactly as they are today.

In this file, several places copy a value into a local and then use the local once, or pass it as a second argument beside the original. The SQL connection-string builder reads `Environment.MachineName` into `machineName` and then formats it into "data source={0}\\{1};integrated security=SSPI;". The row loop sets `name = key` and passes both `key` and `name` to `PluginHelper.AppendStringData`. The registry-value helper sets `val2 = name`, with a comment saying the value name is passed again as the search term, and hands it to both `AppendListData` and `AppendStringData`. The service scan builds `ServicesUtil.ServiceInfo` objects into `i2` and adds them to `sqlSrvInstances` or `sqlAgentInstances` on the next line. None of these locals is reassigned before use, so each one is a pure alias.

The fix is to inline each one: pass `key` twice, pass `name` twice, and construct the `ServiceInfo` inside the `Add` call. I'm not changing the duplicated argument at the call sites. Folding it into a shorter `PluginHelper` overload would be tidier, but the helpers' signatures are shared with other plugins, and I don't want to touch their behaviour here. The `val2` comment goes with the variable, because it only explained why the duplicate existed. The comments about null comment columns and multi-string handling stay, since they still describe real behaviour.

Edge cases are few because these are plain copies. `Environment.MachineName` is read once in both forms. `GetString(1)` still throws on a null comment column, and that is unchanged. The order of evaluation in `new ServiceInfo(...)` inside `Add` matches the two-statement form. The `sqlIsInstalled = true` assignment still comes before the add. The other collector plugins have the same pattern: `iconName`/`iconObj`, `subCategoryName`, `productAttributeName`, `propValCat`, `propCat`, `appName`, `pluginStartNode`, and `standard_Name_asp_net_isapi`. I clean those up the same way. In the MIME-mapping code, `productName = description` is assigned after the node has already been created with the MIME value name, so that write has no effect. I remove it along with the local while keeping `mimeValue` as the node's name and display name.

A test should capture the XML snapshot from a representative run before and after and check they are identical: node names, attribute values, and list data for multi-string registry values. For the SQL path, it should check that a named instance still produces "data source=<machine>\<instance>" and the default instance still produces "(local)". The counts and contents of the SQL server and agent instance lists should also match.